The code in this form is hard to read because its names mislead. Tab pages held in locals are named TB1 to TB4, and the number in each name does not match the index it holds. A list is called strSelectedFolders as if it were a string. A start stamp is called "UTC" but comes from DateTime.Now, which is local time. Saving types are compared against bare numbers such as 24 and 31. Please make the names and comparisons say what they mean, so that later changes to batch mode, folder selection and saving types are less error-prone. Behaviour must not change.

This is a readability pass with no change in behaviour. The first block disables two tab pages. In batch mode it uses indexes 2 and 3, and one step later when the proxy page is present. In single mode it uses 1 and 2, again shifted by one with the proxy page. The locals are called TB3/TB4 in one branch and TB1/TB2 in the other, but their numbers match the index they hold only in single mode without the proxy page and in batch mode with it. So TB3 holds page 2, and inside the proxy block TB1 holds page 2. Each branch only ever disables "the first of the pair" and "the second of the pair", so I will name them firstPage and secondPage in all four places. The indexes stay exactly as they are.

In the folder-selection path, CheckedNames returns the checked folder paths and fills a tag list through its ref argument. The returned list is named strSelectedFolders, and the str prefix suggests a string. The tag list is ListOfSelectedTags, and that sits awkwardly close to the field ListSelectedTags it is assigned to. I will rename them lstSelectedFolders and lstSelectedTags, which matches the lst convention and keeps the locals visibly apart from the ListSelectedTags and ListSelectedPath fields. The comment about the ref argument has to follow the new name too. Nothing else changes: the empty-count check, the clearing of srcMboxFiles, and the copy loop.

The backup start stamp is called strBkpUTCDateTime, but it is built from DateTime.Now, not UtcNow. Calling it UTC would mislead anyone reading the log. I will rename it strBkpStartDateTime, because it is the run's start time and feeds the "Start Date & Time" log line and strBkpDateTime. The format string stays the same. In the two places where strFileName is set to string.Empty and then immediately set in both arms of the blIMAPProduct branch, the initializer is dead. I will drop it and let the compiler's definite-assignment check confirm that every path still assigns it. If any path does not, the build will fail and tell me.

The saving-type checks compare iCurrentComboBoxSavingTypeIndex with bare numbers. I will introduce an OutputSaveType enum and cast its members to int, with Microsoft365 for 24 and SmarterMail for 31. These are the two values whose meaning I can name with confidence. 25 and 26 in the impersonation-help condition stay as literals for now rather than getting guessed names. Keeping the comparison as an int cast avoids touching how the index is stored or where else it is compared. Still, the other places that use 24 or 31 need a look so they can move over in the same sweep.

The same tidy-up goes on in neighbouring code. InsertTreeFiles gets parentNode and folderNode instead of treeNodes and tree, and it drops a redundant strFol copy. The attachment save uses attachment instead of file. The child-check helpers lose the misleading treeNodeAdv name. Unused exception variables go from the catch clauses. None of these should alter control flow, and the swallowed catches stay swallowed.

Since behaviour must be identical, a test should pin down a few things. The enum members must equal 24 and 31. For each combination of batch mode and proxy, the same tab indexes must end up disabled. The selected folder paths and tags must reach ListSelectedPath, ListSelectedTags and srcMboxFiles in the same order. The start log line and the generated file names must keep their current timestamp formats.